Contracts keep only their plain terms text, so the formatted version of the contract (the markup with placeholders such as the employee name) is lost after saving. It should be saved and returned when the contract is read back. Markup with unsupported formatting should be rejected with a clear message.

The contract save endpoint currently takes id, reference, employer, jobTitle, workplace, template and the plain terms text. Nothing carries the formatted version an operator edits, so reopening a contract can only show flattened text. I want the save to accept a termsMarkup field alongside terms, store it on the contract, and have the contract read endpoint return it unchanged. That way the editor gets back exactly what was written, including placeholder elements like EmployeeName.

Storing arbitrary markup is risky, so I plan to check it against an allowed set of elements and refuse anything else with "The contract text contains unsupported formatting." I prefer rejecting to silently stripping, because silent changes would break the promise that the markup reads back exactly as saved. The test should save a div holding an EmployeeName placeholder and read it back byte for byte. It should also check that a div containing a script element is refused with that message. Contracts saved earlier without markup probably still need a look, so they read back sensibly.